When the outline control is resized, its thumbs and corner points are supposed to scale with it. That does not work when the control's size comes from layout instead of an explicit Width. The outline and thumbs then fail to scale or end up wrong. Resizing should scale them correctly however the control is sized.

The resize handler computes a scale factor as this.Width divided by lastWidth. It multiplies ThumbWidth and the corner properties by that factor, then stores this.Width into lastWidth for the next call. In WPF, Width is only the requested size. When the control is stretched by its parent or otherwise left unset, Width is NaN, so the rate becomes NaN and the thumb size and corners are corrupted. Even when Width is set, it may not match what layout actually gives the control. ActualWidth is the rendered width, so it is the right base for both the ratio and the stored lastWidth. Both have to change together, or the next ratio mixes the two measures.

An edge case worth checking is the first layout pass, where lastWidth may be 0 or still a NaN copied from Width. Any guard around the scaling block probably needs a look for that case. Height keeps using the width ratio, as the comment describes. A test should host the control with no explicit Width and resize its container, for example from 100 to 150. It should then confirm that a corner at (100, 40) moves to (150, 60) and that the thumb width scales by 1.5.